The icon-hashing loop calls its loop variable FilePath. That is a PascalCase local name, and it reads like a property or type. It makes the loop harder to follow. The loop variable should get a clear camelCase name that says it is an icon file. Behaviour must stay exactly the same.

The loop calls Directory.CreateDirectory(IconDirectory) and then walks Directory.GetFiles(IconDirectory) with a loop variable named FilePath. For each entry it takes the file name without extension. If Int32.TryParse succeeds on that name, it stores the MD5 of the file's bytes in iconHashes under that product ID. The name FilePath reads like a member rather than a local, and it says nothing about the file being an icon. I am renaming it to iconPath. This is in the same spirit as the other clean-ups going in alongside it, such as ext becoming lowerCasePath and m becoming searcher.

The loop variable appears in three places: the foreach declaration, the GetFileNameWithoutExtension call, and the File.ReadAllBytes call. All three need updating. FileName and ProductID keep their PascalCase names for now, so the edit stays minimal and mechanical. Nothing else needs to change. The parse rule, the hashing and the keys are all untouched, so any existing test that files with numeric names are hashed under their ID, and other files are skipped, should still pass as it is.